Some small helpers in the player UI read worse than they should: the time-clamping helper declares throwaway locals for its bounds, and nearby drawing code uses names that misdescribe their values. The code should read plainly without any change in behaviour.

SafeTime returns 0 when PlayerTime.IsFinite rejects the value. Otherwise it clamps the seconds between 0 and TimeSpan.MaxValue.TotalSeconds. It does this through two locals, min and max, which are each used once and add nothing beyond what the doc comment already says. I am folding the bounds straight into the Math.Max/Math.Min call. The literal 0 widens to double, so the overload and the result are the same. This fits the wider cleanup of misleading names elsewhere, such as centerY, which actually holds a top edge. I am leaving SafeMarker alone. Its shape is different and it already reads clearly.

Because nothing here should change behaviour, a test should pin down the existing contract. NaN and both infinities give 0. Negative values give 0. Values above TimeSpan.MaxValue.TotalSeconds give that maximum. In-range values pass through unchanged. The finiteness check still runs before the clamp, so NaN never reaches Math.Max.